The telephony callback URLs in AfterSaveURL hardcode the full LeadSquared telephony endpoint base. We need the base to come from application configuration. Then each environment can point at a different host or API version without a code change or redeploy.

AfterSaveURL picks between two endpoints. When sType is "AFTERSAVE" it targets LogCallComplete, and for anything else it targets AgentPopup. Both URLs are full literals, so the host and the "/1/api/Telephony/" path are baked into the page. I want to read the shared base from AppSettings under one key, "LeadSquaredTelephonyUrl", and append only the action segment and the API-key placeholder. A separate key per endpoint would be more flexible, but the two URLs differ only in the last segment, so one base key is enough and keeps the config small. The branching on sType stays as it is.

The configured value has to end with a trailing slash, because I concatenate directly. If the key is missing, AppSettings returns null, and the concatenation quietly yields a relative URL rather than failing. So the key must be added to web.config, and probably to any other environment configs, which still need a look. A test should check that each sType builds the expected URL from a given base.